On the Tasks and Notifications page, scrolling near the bottom of the tasks list or the notifications list does not load any more items. The list only jumps to a saved item and stops there, so anything past the first page cannot be reached. Getting near the end of either list should fetch the next page of items and keep the user's place, so long lists can be scrolled all the way through.

Right now `ScrollTasksList` and `ScrollNotificationsList` handle the ListView item-appearing events. Each one checks whether the count of `TasksList` or `NotificationsList` minus `args.ItemIndex` equals `TasksAndNotificationsConstants.ItemCountTaskListEnd`. When it does, the handler only calls `ScrollTo` on `viewModel.ItemToScrollTo`. Nothing asks the view model for more data, so the list never grows past the first page. I plan to have each handler await the view model's next-page loader first (`LoadNextTasksPage` and `LoadNextNotificationsPage`) and scroll only after that. The handlers become `async void`, which is acceptable here because they are event handlers. The loaders probably set `ItemToScrollTo`, so scrolling after the await should keep the user at the same spot once new items are added. That needs a check.

There are edge cases to cover. The threshold is an exact equality, so a fast scroll past the matching index may skip a load. The same index appearing again can start a second, overlapping load, so the loaders should probably ignore calls while a load is in progress or once there are no more pages. An exception inside an `async void` handler would crash the app, so the loaders should handle their own errors. I also need to add a `NavigationType` alias to the Messages namespace, because the name is probably ambiguous with another imported type. A test should check that reaching the threshold calls each loader exactly once and adds the next page, and that scrolling happens after the load finishes.